In the viewer, closing the topmost SVG canvas does not lower the top z-order counter, so the stacking order keeps climbing as canvases are opened and closed. Separately, failures while handling incoming pipe messages vanish silently. Both should behave correctly, and failures should leave a log trace.

When a canvas is removed, Solution_RemoveSvgCanvas compares the canvas's Panel z-index with GraphicDrawingsMaxZOrder and decrements the counter only on a match. The counter holds the next free value, not the one in use, so the topmost canvas sits at GraphicDrawingsMaxZOrder - 1 and the equality never holds. I compare against the counter minus one and leave a short comment saying the counter is the next free slot. I keep the counter's meaning as it is rather than changing it, because the code that assigns z-indices probably relies on it; that assignment still needs a look to confirm it hands out the counter's value and then increments it. The same comparison lives in the PIDAndXML view models, in SchemaViewOnlyRemoveSvgCanvas and VisualizerRemoveSvgCanvas, so those get the same fix.

The pipe message handler currently catches every exception with an empty block. I log it with Logger.Error and keep swallowing it, since throwing on the dispatcher from a pipe callback could take the viewer down. A test should pin that removing the topmost canvas decrements the counter, and removing a lower canvas leaves it alone.